In the PostgreSQL provider, a model property declared as a nullable number, such as long?, decimal? or double?, gets no column type when its table is created, and the CREATE statement fails. Nullable properties should map to the same column type as their non-nullable counterparts, so models such as one with Serial, Cost and Mass fields can be created and saved.

The column-type switch keys on the lowered CLR type name. A Nullable<T> is named "Nullable`1", so every nullable property misses the switch. The old comment says bool?, int? and DateTime? are handled apart from the switch, and any other nullable leaves dbType empty, which produces invalid SQL. My fix is to switch on the underlying type when Nullable.GetUnderlyingType returns one, so long? maps exactly as long does. That is better than adding one case per nullable type to the side handling. Whatever handling exists for the three nullables should now agree with the switch, but I still need to look at it. The bool default check compares type names the same way, and typeof(bool?).Name is also "Nullable`1". Comparing the Type objects themselves is stricter and reads more plainly.

Types that match nothing still leave dbType empty. The MSSQL provider gets the same switch change. A test should save a model with long?, decimal? and double? values and read them back, including a nullable int with a default of "0".